Ticking the "as bag" checkboxes for the beside and main parts in the form component has no visible effect: the form does not react when either box is checked or unchecked. Toggling them should immediately update the form, so that what users see matches their choice.

In the designer setup, chbBesideAsBag and chbMainAsBag get their name, Metro style and TabStop = false, but no CheckedChanged handler is attached to either. Whatever the form is meant to do when these boxes change never runs, so toggling them only flips the check mark. The fix is to subscribe chbBesideAsBag_CheckedChanged and chbMainAsBag_CheckedChanged to CheckedChanged in InitializeComponent, the same way the designer wires other controls. I keep one handler per checkbox instead of a shared one, because the two boxes probably affect different parts of the form.

No other code file changes, so both handler methods probably already exist in the code-behind, or have to, for the form to compile. I still need to check what they do. I also need to look at whether Checked is set on these boxes during loading, since that would fire the handlers early. A test should confirm that toggling each box runs its own handler and updates the form, and that setting up the form does not fail.